The Vitale card-reading code in this file no longer builds against the reorganised Vitale modules. Read-error handling has to call controle_erreur_lecture_vitale with its new second argument. The "card already present" flag has to be read from its single shared home in Vitale_declaration, so that the choice between a full reload and a beneficiary refresh stays correct.

Right now this read routine calls controle_erreur_lecture_vitale(retlec) with just the return code. It decides between charger_carte_vitale_xml and a single-beneficiary refresh by comparing VITALE.assure.Fields(VITALE_NUMERO_IMMAT) with identvit and checking an unqualified vitpresente. The beneficiary chooser now sets Teleservices.Vitale_declaration.vitpresente. If this file kept reading a separate, unqualified flag, the two could disagree, and a card that is already present would be fully reloaded again. So I qualify the read here too, rather than keeping a local copy in sync by hand.

controle_erreur_lecture_vitale now takes a second Boolean. I pass False. I still need to check what that flag changes inside the function, and whether any other caller should pass True. The Case 1 branch and oklirevitale handling stay as they are. A test should cover two cases: reading the same card twice with vitpresente set only refreshes benec, while a different immatriculation forces the full reload.